The Traffic test scene has only the traffic car in it. The braking test has to spawn its own obstacle partway through and destroy it afterwards. The truck the car should stop for belongs in the scene itself, parked ahead of the car, so the tests exercise a realistic layout. Tests that need a clear road can then move it aside.

Today the braking test starts the Traffic scene and runs for one second, then asserts the car has passed z 4 while still on waypoint 0. Only then does it create a "Truck" block at (0, 0.5, 10) with Block, run another half second, and check that the car stays put with zero motor torque and 500 brake torque. It ends by calling Object.Destroy on the truck. Since the scene now places a truck with a BoxCollider at that same position, the test no longer builds or destroys anything. I run 1.5 seconds, record the stopped position, and run one more second. Then I check that the stopped z is past 4 with waypoint still 0, and that the position hasn't changed.

To clear the road I use Player.Move("Truck", 10, 0) instead of destroying it, which keeps the scene object intact. The waypoint-looping test needs an unobstructed path, so it moves the truck aside before stepping. Any other test using the Traffic scene probably needs the same look.